In the social upload flow, the local that holds the strip's loop-on-publish setting is called `doLoop2`. The name says nothing about what it holds and reads like a leftover duplicate. It should have a name that says it carries `doLoopPublish`, so the upload call reads clearly. Behaviour must stay exactly the same.

In the upload coroutine of SocialManager, I read the strip's settings into locals: `allowEditingPublish`, `doLoopPublish` and `autoPlayPublish`. Then I pass them, in order, to `uploadStripToDB`. The other locals say what they are, such as `isPublic` and `autoplay`. The loop value is `doLoop2`, and the "2" hints at a second loop flag that doesn't exist. I'll rename it `loopPublish`, after its source field. That keeps it apart from any other loop flag in the class, which a plain `doLoop` could be confused with.

This is a pure rename inside one method. The local is set once and used once, in the argument list. The argument keeps its position between `displayStyle` and `autoplay`, so nothing reaches the database differently. The early-stop path, where `passedUniqueKey` stays empty and the "noNotes" result is checked, is untouched. There's no behaviour to test beyond checking that it compiles and the upload flags pass through as before. The PianoManager rename of `xonly` is the same kind of cleanup.